On the map camera, pinch-to-zoom and scroll zoom do nothing once limits are set. Whatever the player does, the camera snaps back to a single distance: the one at which the limits rect just fits the view. That means a small area asked for through GoTo cannot be shown up close, and a two-finger pinch never changes the zoom. The camera should be able to move anywhere between its configured minimum distance and the distance at which the limits still fill the view. GoTo and pinching should be able to use that whole range.

When the limits are recomputed, the camera works out the distance at which the limits rect fills the view by height and by width. It then sets both maxDistance and minDistance to the smallest of those two and maximumDistance. With both bounds equal, every clamp in ApplyLimits forces the distance to that one value. Any pinch or scroll is undone on the next clamp, and GoTo on a small rect still ends up at the fit distance. The existing test encodes this. It expects the camera at z of minus the width fit (about 97.4 on a 16:9 screen at 60 degrees), with x pinned at 0 because the view is exactly as wide as the 200-wide map.

The upper bound is right and should stay as the smallest of the two fits and maximumDistance. Only the lower bound is wrong. I want it to come from the existing minimumDistance setting, capped at maxDistance. The cap matters for a limits rect so small, or a minimumDistance so large, that the minimum would exceed the fit. In that case both bounds collapse to the fit and the clamp range is never inverted. Simply leaving minDistance unset would also avoid the pinning, but it would drop the configured near limit.

The test has to follow. GoTo on the 10 by 10 rect should now end at the closest distance, 90. At that distance the view reaches 100·90/fit (about 92.4) to each side of its centre, so x clamps to roughly 7.6 instead of 0. Height gives |y| up to 100 − 90·tan 30°, about 48.0. The drag assertions keep their meaning but compare x against that new bound. I also want a pinch case: two fingers starting 200 px apart and closing by 50 px should zoom out by 5 units, from 90 to 95, and stay there after settling. That proves zoom is no longer reverted. The 50 px to 5 units mapping probably depends on the existing pinch sensitivity, which I still need to check.